The QR sprite is built with a fixed 256 by 256 rect, which only works while the texture made by GenerateQR stays that size. A comment warns to keep them in sync by hand. The sprite should follow the texture's real size so that changing the QR resolution cannot break it.

Right now GenerateQR makes a new Texture2D(256, 256), and its comment says that size has to match the sprite rect in GenerateQRfromButton and the encoder size. In GenerateQRfromButton, Sprite.Create is called with a literal Rect(0, 0, 256, 256). If someone changes the texture size, that rect stops matching. A smaller texture would probably make Sprite.Create fail, and a larger one would show only part of the code. The coupling exists only in a comment.

I'll build the rect from QRTexture.width and QRTexture.height, so the texture becomes the single source of the size. I'll also reword the comment to say the encoder and the sprite rect take their size from the texture, though the old wording says the encoder size has to be kept matching it; that still needs a look. A test should change the texture size, generate a QR, and check that the sprite rect equals the texture dimensions.